Several names in the word code say something different from what they hold, which makes the breeding and eating logic hard to follow. The offspring constructor takes an array of genes but calls it "syllables". When one word eats another, the two random indices are named the wrong way round, so a comment has to warn readers. A few names are also misspelled ("looser", "strenght"), and the mood draw position and syllable seed list have vague names. I want the names to match their meaning so readers can trust them. Behaviour should stay exactly the same.

The offspring constructor of `Word` takes a `Gene[]` but names it `syllables`. The loop then rebuilds `syllables[i].Gamet1` and `Gamet2` as new `Syllable` objects, so it reads as if syllables contain syllables. I'll rename the parameter `genes`. It then has the same name as the field, but the constructor already writes `this.genes.AddRange(...)` for the field. So the bare name means the array passed in and `this.genes` means the list the word owns. Before I settle on this, I still need to check the rest of that constructor, past the octave setup, for any bare `genes` that was meant as the field. Inside this constructor such a use would now bind to the parameter. If I find one, a name like `inheritedGenes` would be safer.

The worst name is in the eating code. `winnerIndex` is drawn from `loser.genes.Count` and used to read `loser.genes`. `loserIndex` is drawn from `winner.genes.Count` and used to write into `winner.genes`. A comment exists only to say the names are crossed. I'd rather fix the names than keep the comment. I'll call them `loserGeneIndex` and `winnerGeneIndex` and drop the comment, since the new names say it. I could simply swap the two names, but that reads as "the loser's index" and is still vague. Putting `Gene` in the name makes it clear each index points into that word's gene list.

I also have to keep the two `game.Random.Next` calls in the same order: first the loser's count, then the winner's. If a seeded run draws them in a different order, the outcome changes. That would quietly turn this rename into a behaviour change. The assignment stays the same: a random gene of the loser is copied over a random slot of the winner.

The rest is spelling and clarity. In the crossover loop, `looser` becomes `loser`, and I fix the matching word in the comment above it. I leave that comment's description of the tie case as it is, because I'm not touching the logic. In `Draw`, `wordMood` holds a point, not a mood, so I'll call it `moodPosition`, which fits next to `actionPosition`. In the syllable splitting routine, `syllableIndices` holds `SyllableSeed` objects, not indices, so it becomes `syllableSeeds`. Every use in the loop, the boundary fix-up, the last-syllable assignment and the final substring loop has to change with it. The integer division before `Math.Floor` and the random tie-break stay as they are.

The `Syllable` constructor that takes an explicit strength misspells its parameter as `strenght`. It is a positional parameter and assigned straight to `this.strength`, so fixing it to `strength` changes nothing at the call sites. These call sites include the offspring constructor here, which passes values positionally. Still, I should search for any named-argument call using `strenght:`, because that would stop compiling.

There is nothing new to test for behaviour, because none of the logic changes. The checks are that the project compiles with no leftover references to the old names, and that a simulation run with a fixed seed gives the same words, energies and gene swaps as before. That second check mainly guards the order of the random draws in the eating code and the constructor parameter shadowing the field. A focused test could seed the random source, let one word eat another, and confirm the winner's gene list now holds the loser's gene at the expected slot.